The test comments across the Positioner.Tests suite are prefixed with job codes such as J-D2, J-D4, J-D5, J-D6, J-C6 to J-C10, J-T2 and G9. These codes point to a catalogue that a reader of the tests does not have, so they mean nothing to someone maintaining the suite. They also make the comments harder to read. Remove these references throughout, including in the Diagnosis graph tests, and keep each comment as a plain, self-contained description of the behaviour its test checks. No test behaviour should change.

In the Diagnosis graph test class, the class comment lists the graph jobs as "J-D2 monitor, J-D4 trend graph, J-D5 deviation trend, J-D6 histogram". Almost every test comment then starts with one of these codes and a colon, for example "J-D2: the Monitor button…" or "J-D6: dragging a rectangle…". Two comments carry a second kind of code: "G9 (J-D4): a trend graph with only a window limit…" and "J-D5 with G9: the dragged high limit…". The useful content of each comment comes after the prefix. The prefix only files the test under an identifier that has no meaning inside this codebase.

The need is readability and self-containment. A comment should stand on its own. A label like "J-D4" makes a reader look for a document, and "G9" is even more opaque. The other test classes (the Diagnosis tab tests, the Parameterize tests, the functional test UI tests) carry the same kind of codes, so I handle them together for consistency. Stripping the codes in only one file would leave the suite half-cleaned.

The simplest approach is to drop the prefix and capitalise the first word of what remains, leaving the sentence unchanged. Where a comment starts with an identifier or value that should not be capitalised, I reword the opening instead. "J-D4: trend-imagepath saves…" becomes "A trend-imagepath value saves…", which keeps the tag name lower-case as the DTM uses it. In the Parameterize tests, "J-C7: actionId 7 …" becomes "An actionId of 7 …" for the same reason. In the class header I keep the list of graph kinds (monitor, trend graph, deviation trend, histogram, signatures and generic graphs) and drop the codes next to them.

I considered keeping the codes in a single mapping comment at the top of each class. I decided against it, because that still points readers at an outside catalogue. Any cross-referencing to requirements can live outside the source.

Some edge cases need care. The "G9" comments describe behaviour that is not obvious: a window limit is shown above and below zero, and it is sent under the window limit's tag rather than an empty tag. The deviation limit goes under the highLimit tag that the trend reads it by. After the code goes, the sentence must still state that rule in full, so I keep those sentences whole. Where a comment is nothing but a code, like the bare "// J-C6" above ChangedValueIsSentAsSetValue, I delete the line, since the test name already says what it checks. Combined prefixes like "J-T2 and J-T3:" in the functional test file go the same way as single ones. I also search the rest of the test project, and probably any helpers, for leftover "J-" or "G" codes so none survive.

This touches comments only, so no test changes or needs adding. The check is that the suite still builds and every test runs and passes exactly as before. A search for the code patterns across Positioner.Tests should then come back empty.